In the Balikobot settings module, changing the carrier of a bound delivery method does not save cleanly. The bind keeps the service type of the previous carrier, which does not belong to the new one. After a save, choosing a default manipulation unit for the new carrier leaves the Save button disabled, so the choice is lost. Switching carrier and picking its default manipulation unit should both be saved: the new carrier with no leftover service type, and the chosen unit stored for that carrier.

When a different carrier is picked for the selected delivery method, the handler assigns `bind.Carrier` and calls `DataChanged()`. It leaves `bind.ServiceType` untouched. Because `fillCarrierServices` locks events while it refills the service combo, nothing later overwrites that value. The bind is therefore saved with the old carrier's service type. The default manipulation unit handler writes `DefMUType_<key>` through `SetMerchantAttr`, or clears it, but never calls `DataChanged()`. Once a save has reset the dirty state, picking a unit does not enable Save, and the attribute never reaches the store. I am fixing both in the module itself. I clear `ServiceType` to empty at the point where the carrier actually changes. I call `DataChanged()` after the attribute is set or cleared. I prefer this to making the service combo's refill write a value, because that would undo the deliberate event locking. While in the carrier service loading code, I also stop deleting and rewriting the cached file when the list was just read from that same file. Writing it back only makes sense for data that comes fresh from the service.

The test has to reproduce the exact sequence: set credentials and save, bind the delivery, select the `geis` carrier and save, then choose the second manipulation unit. For that it seeds `geis_manipulationunits.txt` with two units.

After the unit is chosen, the test asserts that Save is enabled, then saves. It reloads the `ParcelService` for `BALIKOBOT` and checks three things: the bind's carrier code is `geis`, its service type is empty, and `DefMUType_PPL|geis|` holds `PAL`. A `finally` block unchecks the delivery in `clDeliveries`, saves and closes the module. That leaves the delivery unbound, as the other tests expect to find it.